Several callers test for an empty map cell or "no status" using other spellings than the terrain and status enums define. The enums should accept those spellings as the same value as the existing invalid or none members, so callers agree on one value and saved data keeps loading.

Right now TerrainType has one member for an empty or invalid cell, TerrainType_Invalid, and StatusFlags has StatusFlags_None. Other code expects other names for the same idea, so it either fails to compile or ends up comparing against a different value. I prefer adding aliases with an explicit value equal to the existing members. Renaming or adding a new numbered sentinel would give several meanings for "empty," and the remaining call sites, which still need a look, would drift apart. So I'm adding TerrainType_None, TerrainType_Undefined and TerrainType_Unknown, all set to TerrainType_Invalid, plus STATUS_NONE set to StatusFlags_None.

Placement matters. TerrainType keeps obsolete members such as Pit and Swamps "for data compatibility," so the aliases go after Swamps, where an explicit value cannot shift any implicitly numbered member. STATUS_NONE sits next to StatusFlags_None, and the next flag has an explicit 1 << 0, so nothing shifts there either. One edge case is that duplicate values make the name chosen by ToString or Enum.GetName unspecified. Anything that saves these enums by name probably needs checking. Tests should confirm each alias equals its base member and that the numeric values of Pit, Swamps and the first status flag are unchanged.